Several dialog launches in this control decide whether the user confirmed by comparing the modal result against a bare literal 1. These are the goods spec picker (two places), the goods suite picker and the Excel column import. The meaning of that number isn't obvious to readers, and it could drift from the dialog framework's own result codes. The checks should state their intent as "the user pressed OK" and keep behaving exactly as they do now.

Each of these handlers builds a params object, such as GoodsSpecSelectParams with Multiple set to true, GoodsSuiteSelectParams, or ExcelColumnImportParams with MaxCharCount 39 and MaxRowCount. It then calls DoModal and returns early unless the result equals 1. The 1 is a magic number for the OK dialog result. Someone reading the code has to know that convention, and a change to the result codes would silently break these four call sites. I want to compare against the named OK constant IDOK instead. I assume the base class or an enclosing scope already exposes it, since no other file changes. I still need to confirm that IDOK resolves in this class and that its value is 1, so behaviour stays identical.

I'm not adding a helper such as a bool-returning DoModalOk. That would mean touching the modal API for what is a readability fix. Swapping the literal for the constant keeps every call site's shape and early-return logic intact. I should also look elsewhere in the file for other DoModal comparisons against 1 and treat them the same way.

A test would pin down two things. Cancelling each dialog still returns without acting. Confirming it still proceeds to process the selection.